A student who sets a text box's font alignment to "底端对齐" (bottom) in PowerPoint still loses the points, because the grader's bottom-alignment check rejects it. Correct work should score, and wrong work should still be reported, in both places the check runs.

In ClassPPT, the "底端对齐" case compares sh.TextFrame.TextRange.ParagraphFormat.BaseLineAlignment with PpBaselineAlignment.ppBaselineAlignBottom. If the value differs, it calls WriteError(strBackError, strError) and returns 0. The same check appears in two nearly identical switch blocks. My reading is that when bottom alignment is picked in PowerPoint's paragraph font-alignment setting, the object model probably reports ppBaselineAlignFarEast50, not the value the check expects. That would make the check fail even on a correct answer. I should confirm this against a document saved with bottom alignment before relying on it.

The fix is to compare against ppBaselineAlignFarEast50 in both cases and leave the error path and early return as they are. I could accept either enum value, but accepting a value PowerPoint never reports adds nothing. A test should pin that a shape set to bottom alignment in PowerPoint passes both cases, and that a shape left at another alignment still writes the error and scores 0.